The password edit control and the text-box classes it depends on still carry the old "Miderex" prefix. Across the project, these database-bound controls, the shared resources class and the shortcuts class are being given a consistent "Arb" prefix. The password field needs to follow that naming. Nothing in how it behaves should change: it starts masked, the button toggles visibility, and it shows the same view and hide images.

Today MiderexDBPasswordEdit derives from MiderexDBButtonTextBox. It pulls its view and hide images from SolveRix.MiderexResources through getPassViewEdit and getPassHideEdit. The constructor sets the view image, wires OnClickButton to button_Click and calls setPasswordTrue. setPasswordTrue masks with '*' and shows the view image. setPasswordFalse uses '\0' to show the text and switches to the hide image. The base text box is becoming ArbDBButtonTextBox and the resources class is becoming SolveRix.ArbResources, so this file stops compiling unless it follows. I rename the class itself to ArbDBPasswordEdit, along with its constructor and summary comment, so the family stays consistent. I don't add an alias or a leftover Miderex subclass, because the rest of the rename replaces names outright.

The masking logic stays exactly as it is, and so do the two private toggle methods. Only the references to the type and the resources class change. Designer files, forms or other code that name MiderexDBPasswordEdit probably need updating too, and I still need to search the project for them. A build is the main check. A small test should confirm that a new instance has PasswordChar '*' and that toggling the button flips it to '\0' and back.